In the scheme document's quick-binding code, "no binding type" is written as the magic cast `(TobBindingType)(-1)` in two places. This is hard to read and easy to get wrong. Use the enum's named undefined value so the intent is clear and consistent everywhere it appears.

Two paths use the raw cast `(TobBindingType)(-1)` to mean "no specific type". The quick-binding loop falls back to it when `selectedType` is not in `SchemeBindingsService.AllowedTmStatusTypes`. `AddExtraTmBinding` passes it straight to `_schemeBindingsService.AddExtraTmBinding`. A reader has to know by convention that -1 means undefined, and a typo here would compile silently. `TobBindingType` is assumed to expose an `Undefined` member, and this code should use it.

The whole change depends on `TobBindingType.Undefined` having the value -1. If it has any other value, the service would get a different type than before. So I need to check the enum definition, and also check any code in the service that compares against -1, before swapping. A test should confirm that a disallowed selected type, and the extra-binding call, both pass `Undefined` to `AddExtraTmBinding`. It should also pin that `(int)TobBindingType.Undefined == -1` so the value cannot drift.